The BrowseSearchChekF9 form never shows its data grid, the ShowLevelAfloat control, the labActive label or the chBoxDelEdit checkbox. They are set up in code but never placed on the form, so users cannot browse results or toggle delete/edit mode. The screen should show and lay out these controls and respond to their events.

At the moment the initialization code applies resources to LblElectronicCheck and GPanelDetail, then sets KeyPreview and applies the form's own "$this" resources. The dataGridView1, ShowLevelAfloat, labActive and chBoxDelEdit fields are probably created somewhere, but nothing adds them to this.Controls, and the resource file holds no name, placement or docking for them. That is why they never appear. Their handlers, dataGridView1_CurrentCellChanged and chBoxDelEdit_CheckedChanged, are also never wired, so selecting a cell or ticking the checkbox has no effect.

I could add entries to the .resx and call ApplyResources for each control. But the resources don't describe them, and inventing locations there is fragile. Setting Name and Dock directly in code and adding the controls before the form's resources are applied is simpler. The grid fills the form, ShowLevelAfloat docks to the top, and labActive and chBoxDelEdit dock to the bottom. Docking order depends on z-order, so the add order matters: the Fill grid goes first and will take the space left after the edge-docked controls. GPanelDetail may also take part in docking and still needs a check. The handler methods must exist with the usual EventHandler signatures. A test should confirm the four controls sit in Controls with the expected Dock values, and that changing the current cell or the checkbox runs the handlers.